Across the data source, forms and managers code, null checks and string handling are cluttered with redundant casts like `(object)x == null`, `(string)string.Format(...)` and `entryText as string`. They make the code harder to read. I want them gone with behaviour exactly as it is.

Today the data source disposes `mainTransaction` only after checking `(object)mainTransaction != null`. It also builds the SQL by passing `DbSource.SQLTablePrefix` and `DbSource.SQLTableSuffix` to `string.Format`, both cast to object, inside a conditional whose two branches return the same prefix. Elsewhere the same casting habit shows up in the `Vault` check, the live/offline setters and getters, `SerializeEnhanced`, the Centrify endpoint assignment and the group path loop. I only drop the casts. The existing comment already says the first placeholder is always the prefix, so the ternary's value does not change, and the formatting arguments still pass to `string.Format` as `object`. Reworking that conditional is a separate question.

The one real risk is that a `(object)` cast skips any user-defined `==` operator. I still need to check that `Vault`, `Connection` and the live/offline types don't overload it. Dropping `(string)` on `groups[i]` and `groupParts[j]`, and `as string` on `entryText`, only compiles if those are already typed as strings, so the build confirms that. Tests should confirm that null and non-null cases behave as before: the transaction is disposed only when present, `IsInitialized` follows `Vault`, an empty entry text still returns false, and the table-name query text is unchanged.